Several desktop test classes each repeat the same steps. They create an active supplier workflow, and they open a new record from a list and type values into its editors. These private copies have already drifted, for example in whether one returns the workflow or its id, and in whether one fills every editor. The shared desktop fixture should offer these steps once, so the tests stay short and consistent.

Today one test class has a private Workflow(name, criteria) that always sets FitsCriteria to true. Another has Workflow(name, onCreate, criteria) that sets FitsCriteria from whether criteria is null and returns the Id. Opening a new record is inlined three times. Each copy navigates to the list, clicks "New" on the main window and takes DetailWindow, and two of them set the Text of each PropertyEditor's Control. One copy fills only the editors whose text is not null. The other fills every editor unconditionally. I move both steps onto the desktop fixture. Workflow takes onCreate and criteria as optional arguments and returns the BusinessObjectWorkflow itself, so callers that need the id read .Id. The one-off overloads then collapse into a single helper. New(list, text) returns the detail window without saving. SaveNew keeps its Save click and its Dialogs capture, and the Sample helper can still grab one editor's control afterwards.

In New, a null text means "leave this editor alone". That lets the Sample helper pass a function that always returns null and only open the record. The Gold/Nova test now leaves editors alone when the lambda returns null. Its lambda never returns null, so its behaviour stays the same. The fixture needs usings for DevExpress.ExpressApp.Editors and the ObjectWorkflows namespace. The test files drop their now-unused usings. The existing tests should keep passing unchanged, and they are the check that the shared helpers behave like the old copies.